The today's open-bets report pages have no tests. Picking one agent level with ltype should narrow the bet list, but it currently breaks. I want tests that check each page's row count and the cells of its total rows. That way, fixes to these reports, including the level filter, stay in place.

The test Browser only gives back raw HTML strings from Get and PostBack. Asserting on the reports therefore means reading table rows out of markup. Each report marks a data row with class="m_rig" and ends with rows labelled 总计 or 小计. I'd rather not add an HTML parser dependency for this. A small static helper next to Browser, built on regular expressions, is enough. It finds the first tr whose markup contains a given text. It pulls out that row's td contents, turns inner tags into spaces, and trims the result, so a cell holding a link still compares as its plain number. When no row matches, it returns null.

The patterns are non-greedy and only work on flat markup. A table nested inside a row would cut that row short, and probably the reports don't do that. The file needs the Regex and LINQ namespaces in scope, which I still need to check. The tests should pin the exact cell arrays, for example the 总计 row.